The calculation component misbehaves in several ways around data sets, the channel-shape warning and undo/redo. When it is handed a data set while a configuration is already loaded, it reinitialises and throws that configuration away. If the user answers "No" to the warning that the channel shape will change, the geometry is removed anyway. Exceptions during undo or redo are silently swallowed, which leaves the component stuck and the user unaware anything failed. After undo switches the active data set, the component does not fully adopt the new one. All four should behave correctly.

In the data set setup path, m_vChangeDataSet is called and then m_vInitNewDataSet runs whenever the cast to MSDataSet is non-null, even when m_xCfg already holds a configuration. That wipes out state that was set before. I will make the reinitialisation depend on m_xCfg being null as well. The warning dialog is worse. It is shown with Instructions.YES | Instructions.NO, but the code only returns on Instructions.CANCEL, which those buttons probably can never produce. So "No" falls through and removes the GeometryRootName element. Testing for anything other than YES fixes that, and it also covers closing the dialog, which should not be destructive.

The two catch blocks in the undo/redo handlers copy err.Message into an unused local, so the failure is invisible. The try block probably turns off undo registration and update forcing while it applies the undo action. If it throws partway through, those flags stay off. I will reset m_bForceUpdate and ValdeFenAPI.GlobalAPI.IsAllowUndoRegistration to true in the catch and report the error through Notify_Message as an error SysMessage with SHOW access. I still need to check whether the success path restores these flags itself or leaves that to a finally block. If it is the latter, my reset duplicates it, which does no harm.

In DecodeWSCFromUndoAction the code assigns m_objMSDataSet directly. That skips whatever m_vChangeDataSet does, probably unhooking and rehooking event handlers and refreshing views. Routing the switch through m_vChangeDataSet keeps it in line with the normal path. The Notify_ActiveMSDataSetChanged call stays as it is. Tests should cover these cases:
- a set-data-set call with a non-null m_xCfg does not reinitialise.
- answering No to the channel-shape warning returns false and keeps the geometry.
- an exception thrown during undo re-enables undo registration and posts a message.
- an undo that changes data set leaves the component subscribed to the new one.